The benchmark form crashes on ordinary input. If a company name search fails and the user does not go on with it, the form falls over instead of just showing no names. A four-character year that is not a number, such as "20a5", passes the input check and then crashes the year handling, where it should get the usual "CVR nummer eller årstal ugyldig." message. A postal code typed into either interval box instead of picked from the list crashes the postal interval search. A typed code, even one not in the list, should work as a bound.

Today the company search clears CompanyNameList and then assigns it whatever benchmarkAarsController.GetCompanyNames returns. The comment I am about to write says a failed search that the user does not go on with gives null. In that case the foreach that refills virksomhedComboBox runs over null and throws. A null list also stays behind, so the CompanyNameList.Clear() on the next search would probably throw too. Falling back to an empty list when the call returns null fixes both: the combo box is simply emptied and the field never holds null. I would rather not change GetCompanyNames itself, because null may mean something to its other callers, and that still needs a look.

The year check sits in four handlers, starting with the "Hele landet" one. It tests only lengths: a CVR of 8 characters, years of 4, and empty fields allowed. The existing comment admits that Convert.ToInt32 still throws later when a 4-character year is not numeric. That conversion happens downstream, in the key figure calculation and the report fill, and both carry comments warning about FormatException. The cleanest fix is at the gate. In all four copies of the condition I add a check that each non-empty year also parses with int.TryParse, so bad input gets the same MessageBox and return as a bad length. Then the downstream comments can say the handlers let only empty or 4-character numbers through. One thing I have to watch: int.TryParse with default styles accepts a leading sign or surrounding whitespace, so something like "-202" passes. Convert.ToInt32 accepts the same forms, though, so the crash is still gone; whether such a year makes sense is a separate question. Pulling the condition into a shared helper would be tidier, but I keep the four inline copies consistent and leave that refactor aside for now.

In the postal interval handler, both bounds come from FraPostnummerNrComboBox.SelectedItem.ToString() and TilPostnummerNrComboBox.SelectedItem.ToString(). The comment notes this is done without a check. If the user types a code, SelectedItem is null and the call throws. Reading the boxes' Text covers both a picked item and a typed one, and it matches what the user sees. I prefer this to adding a null check and a message, because a typed code such as 5750 is a perfectly good range bound. GetByPostalCodeSpan already receives strings and decides the bounds itself, so its signature stays as it is. I should still look at how it handles an empty or non-numeric string, since Text can now be empty where SelectedItem would have thrown. The checks earlier in the handler may already stop that case, but that needs confirming.

Separately, the key figure calculation creates its sum and summary objects once before the year loop, so each year's CSV covers every year so far instead of that year alone. That belongs in the calculation itself: it should reset per year. The comments there, including the remark that the object is always assigned, need to follow. The pbk2007.xml reader also leaves its FileStream open, and it should be disposed.

Tests should pin down four things. First, the postal interval search with the upper bound typed as "5750", a value that is not in the list, still returns the companies in range. Second, the preset East Jutland search over 2024 to 2025 gives each year its own count, so "#ANTFTG 2 virksomheder" appears for 2024 as well as 2025 instead of accumulating. Third, a non-numeric four-character year shows the invalid-input message and does not throw. Fourth, a company search whose controller returns null leaves the combo box empty without an exception.